The URL-rewriting code in the request handler uses opaque local names. The variable holding the resolved physical target is called `x`, and the loop variable over incoming query-string keys is called `printValue`. This makes the rewrite path hard to read and easy to misuse: redirect with `%`, transfer with `#`, CMS handler with `$`, and compiled page. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup of vague local names across the codebase.

In the rewrite routine, `p` starts as `AppRelativeCurrentExecutionFilePath`. After the early exit for files that physically exist, `mapNiceUrl` fills `p`, `x` and `strQueryString`. If `x` comes back empty it takes the value of `p`. Any `?` suffix is cut off. A leading `%` means a redirect to the rest of the string and a leading `#` means `Server.Transfer`. A leading `$` strips one character from both `p` and `x` and selects a `CMSHandler`. After that, `x` is stored in `REWRITED_PHYSICAL_PATH`, written in the rewrite test output, and finally passed to `Server.MapPath` to get the physical file for `GetCompiledPageInstance`. So `x` is the physical or target path, and `physicalPath` describes it well.

The query-merging loop walks `context.Request.QueryString.Keys` and appends any key not already in `strQueryString`. Its variable `printValue` is a key, not a value, and has nothing to do with printing, so `key` is the honest name. I'll keep `p` as it is. It is used in many places, including the `$` branch and the `GetCompiledPageInstance` call, and widening the rename would only add risk to a cleanup.

One naming collision needs care. Near the end there is already a local `physPath` holding the `MapPath` result. If I named `x` as `physPath`, it would clash, so `physicalPath` is the safer choice. It still reads differently from `physPath`: one is the app-relative target and the other is the mapped file-system path. I also check that no other local or parameter in the method is already called `physicalPath` or `key`. Inside the `foreach`, `key` must not shadow anything in the enclosing scope, because C# rejects that.

The work is purely mechanical and happens in a single method. Every read and write of `x` changes together: the `out` argument to `mapNiceUrl`, the empty check and fallback to `p`, the `?` trimming, the three prefix checks with their `Substring(1)` calls, the `Items` entry, the debug write, and the `MapPath` call. The declaration line that also declares `strQueryString` changes too. `printValue` appears four times inside the loop body, and all four change. String literals stay untouched. The Czech comments stay as they are, and so does the test-output text "phyzicaly:", since changing visible output is outside this task.

Other files are getting the same treatment in this sweep, for example `root2` becoming `virtualDir`, `pea` becoming `eventArgument`, and `kk` becoming `entryKey`. I'll keep this file consistent with that style: describe the content, don't abbreviate. There are no public signatures here, so callers are unaffected. `mapNiceUrl`'s parameter names are separate from the local names and need no change.

For verification, the build must succeed, since any missed occurrence of `x` would be a compile error and not a silent bug. Behaviour is worth pinning with requests that exercise each branch. A nice URL mapping to a `%` target must still redirect. A `#` target must still transfer. A `$` target must still reach `CMSHandler` with one character stripped from both paths. An ordinary page must still compile from the mapped path. The original query keys must still be merged without overriding keys that the mapping already supplied, and that check is case-insensitive. The rewrite test output should show the same physical path as before.